Several methods in the beam rebar code that places bars, hooks and stirrups use local names that say nothing about what they hold: num, flag, flag1, xyz1, xyz2, xyz3, obj, lhs, rhs2, rha2, rebar3. The hook readjustment pass and the cover-face check are the hardest to follow. A reader has to trace each value back to learn what it is. I want these locals given names that describe what they hold, so the code can be reviewed and maintained more easily. Nothing the tool does should change: the same bars, hooks, constraints and counts.

The hook readjustment pass regenerates the document and walks _hooked. For each bar it reads the first and last centerline tips, and for each start or end handle it works out an outward direction and the drawn endpoint. It skips the handle when the tip sticks out along outward by no more than Units.CmToFeet(1.0). Otherwise it looks for a cover constraint whose face best faces outward. Right now the tolerance is called num, the handle test flag1, the tips xyz1 and xyz2, and the outward vector xyz3. The comments already explain these ideas in words, but the code does not use those words. So the comparison that decides whether a handle is touched reads as arithmetic on anonymous values.

The plan is a pure rename, with no logic touched. In that pass I will call them tipTolerance, atStart, firstTip, lastTip and outward. Those names match the comments and the parameter that HandleOutwardDot already calls outward. In HandleOutwardDot the PlanarFace is obj; it becomes face. In the main bar creation, flag becomes hasHook, and lhs, rhs2 and xyz become lineStart, lineEnd and lineVector. The tuple pushed into _hooked stores exactly those values, and the reading loop deconstructs them into lineStart and lineEnd, so the two sides now use the same words. In CoverHostAt the running station num becomes start. In the stirrup code rebar3 becomes extra and rha2 becomes stirrup. In the closed-loop builder xyz1 and xyz2 become corner and next.

I could restructure these methods instead, for example by pulling the handle test into a helper. But that would mix a behavior risk into what should be a review-only change. Renaming keeps every comparison, operator and bound exactly as written. The `<= tipTolerance` skip, the `dotOut < 0.5` rejection, the `Units.CmToFeet(0.5)` face distance and the `Tolerance` checks all stay the same, and a reviewer can confirm that just by matching tokens.

The main thing to watch is name collisions. lineStart and lineEnd are already tuple variables in the readjustment loop, so I must check that the new locals of the same name in the creation method live in a different method and do not shadow anything there. The same goes for start in CoverHostAt versus the bool start in the deconstruction, and for outward in the loop versus the HandleOutwardDot parameter. Those are separate scopes, but the compiler will confirm it. hasHook deserves a moment's thought. It is true only when HookId returned a valid id and at least one end asked for a hook. The name is still accurate, because when the id is invalid the bar is built with no hooks. Nothing in that method must use stirrup or extra for another purpose either, and I should check that.

No other file should need edits, because all of these are locals. Fields like _hooked and Tolerance and the public method signatures keep their names. Still, the project has to build cleanly afterwards, since a missed occurrence of an old name would simply fail to compile.

For testing, the point is equivalence. I would run bar and stirrup creation on a sample beam chain before and after. The same CreatedRebarIds count, StirrupSets and StirrupPieces should come out, and the readjustment pass should report the same adjusted count. It should also move the same handles to the same cover constraints. A case with hooks at both ends and one with a missing hook type would exercise the hasHook path both ways.